The TCP server class can't be run by itself: nothing starts it from the command line. I want a small console entry point that takes a port number, listens on it, prints connection events, errors and incoming text, and sends typed lines to clients. That way the server can be tried by hand.

Today the namespace MyNetSpace only holds the NetTcpServeur class, so there is nothing to run. The class already has SetLocalPort, SetListening, Send, the events OnConnected, OnDataIn, OnDisconnected and OnError, and a tWorker thread. A thin Program.Main can wire these to Console output rather than adding any printing inside the server. It reads stdin line by line and sends each line with a trailing "\n". At end of input it turns listening off and joins tWorker so the process exits cleanly. I need to add using System for Console. I should check that tWorker is accessible from another class and that SetListening(false) really ends the worker. Otherwise the Join would hang.

For edge cases, a missing argument prints "usage: MyNetSpace.exe PORT" and returns. A non-numeric port would make int.Parse throw. I'm accepting that for a test harness. Event handlers run on the worker thread, so console output may interleave with typed input. A manual test should pin down several things: the server accepts a client, prints "connected" with the id, echoes the client's text, relays console lines to the client, and shuts down on EOF.